The datamodel's sanitary enums now use new member names, and the framework code that builds the electrical and heating catalogue no longer compiles against them. Examples are the electrical category now being Electrical, the switch and socket subcategories now being Switches and Sockets, and the mounting values now being Floor and Ceiling. The catalogue needs to build again with the same structure: the same subcategories, entries, labels, parent links and mounting positions, each mapped to its renamed equivalent. Until then, nothing that relies on these categories can run.

This builder first creates the electrical category around a read-only view of a still-empty subcategory list. It then adds the subcategories for switches, sockets, switch and socket combinations, and other connections, each with its own list of object types. The heating category follows the same pattern for boiler, radiator, water heater and floor heating. Each subcategory is read back as the last element of the list so that its entries can point to it as their parent. All of that stays as it is. What breaks is the set of names it uses from the datamodel: SanitaryCategoryTypes.Electricity, several SanitarySubCategoryTypes members, and MountingTypes.OnCeiling and OnFloor.

The fix is a name mapping, one call site at a time. Electricity becomes Electrical. SwitchGear becomes Switches, Socket becomes Sockets, SwitchPlusSocketCombination becomes SwitchSocketCombinations, and Connection becomes OtherConnections. Boiler and Radiator keep their names. OnCeiling becomes Ceiling and OnFloor becomes Floor, while UnderCeiling, JunctionBox, JunctionCeiling and Outdoor stay. Two mappings are not plain renames. WaterHeater maps to BathHeating and FloorHeater maps to FloorHeating, while the labels stay WATER_HEATER and FLOOR_HEATER. I want to confirm in the datamodel that these really are the intended counterparts and not neighbouring members that happen to sound close. Any persisted data or symbol lookup keyed on the subcategory value probably depends on that choice.

Every SizeFormats.MidiFrame is currently spelled with the full Priteza.Datamodel.Architect.SanitaryObjects prefix. I could keep that qualification. However, the sanitary builder already writes SizeFormats unqualified, and the types this file needs now probably live, at least partly, in the namespace Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects. Why that namespace repeats its prefix is unclear. I'll add a using for it and shorten the calls to SizeFormats.MidiFrame. The risk is ambiguity: both namespaces would then be imported. If SizeFormats, MountingTypes or the category enums are declared in both, the compiler rejects the short names. I need to check where each of them is actually defined before relying on the shorter form.

The object type ids do not change. They are still the uint casts of the nested enums in SanitaryObjectTypes, for example SwitchSocketCombination.ComboSwitchSocket and the Miscellaneus connection entries. Those ids follow the convention of subcategory code plus a running number. So if the renamed SanitarySubCategoryTypes members also carry different numeric values, the object ids and their subcategory codes could drift apart. I should compare the underlying values, not only the names.

The same renaming runs through the other builders. The sanitary builder moves to SanitaryCategoryTypes.Sanitary, MountingTypes.Floor and SizeFormats.WidthThicknessHeight. The accessory builder moves to SanitaryCategoryTypes.Accessory and SanitarySubCategoryTypes.TowelHook. Any remaining references elsewhere in the project to the old member names will still need updating before the solution builds, so I'll search for them rather than assume these files are the only callers.

A test should build the electrical and heating categories and pin down several things. It should check the category type values and the order and type of each subcategory. It should check that every object type's parent is the subcategory whose list contains it, which guards the read-back-last-element pattern. It should check the count of entries per subcategory and the mounting type of the entries that changed, such as the ceiling light and ventilator connections, the default warm water device and the default radiator. A further check that each object id starts with the code of its subcategory would catch a mismatched enum mapping early.